Tests that use the module's global objects directly, without opening the form, can fail once a form-based test has run. Closing the form in the screen driver's cleanup releases those globals, and nothing recreates them until another screen driver is constructed. After a screen driver is disposed, the globals should be back in a usable, freshly created state, so tests pass whatever order they run in.

The ScreenDriver constructor walks the public static fields of modH1280MH by reflection. For every field whose name starts with "gobj", "gFrm" or "gdtb", it assigns a fresh instance from Activator.CreateInstance. The comment there explains why: the form's FormClosed releases those global objects, so they have to be rebuilt the way the program builds them at startup. Dispose stops the timer, closes the form if it isn't already disposed, and disposes it. That means FormClosed runs again and leaves the globals released. A later test that never creates a ScreenDriver then finds them in that released state and probably fails, depending on run order.

The simplest consistent fix is to move the loop into a private shared helper and call it both at construction and at the end of Dispose, after Form.Dispose. It has to run after Form.Dispose so that nothing the form does while tearing down releases the fresh objects again. I prefer this to making each globals-only test set up its own state: the reset logic stays in one place, and the test classes don't need to know which fields the form clears. Recreating them twice per driver lifetime costs a little, but it's harmless. One edge case is a field type with no parameterless constructor, which would make CreateInstance throw. The constructor already has that exposure, so Dispose adds no new risk. A test should run a form test and then a globals-only test, and check that the globals are non-null fresh instances.